A player on a fresh save currently gets through the game overview and the verification code screen, but the unlock flow then stops at the controls tutorial intro. There is no finished, playable controls practice that takes them into the setup room, and the test coverage ends at that intro screen. What I want is a new player to go from the overview, through verification, through a short hands-on gamepad controls practice, and land in the setup room with the practice recorded as completed. That way nobody reaches the real game without having tried the controls.

Today the fresh-save test boots to the main scene, checks that the scene manager is in the Unlock state, and drives the bot through HandleGameOverview and HandleVerificationScreen. It checks that the overview is watched, that the mission is beaten and that the bomb class is unlocked. After that it waits until MenuManager's current screen is ControlsTutorialIntro, then checks that the state is still Unlock and that the error log is empty. Nothing after that intro is exercised, and the test never gets the player out of the Unlock state. That matches the gap in the product: the controls tutorial is the last unlock step, and its completion and the hand-off into Setup still need to be wired up.

I'm going to finish that step rather than tack one more assertion onto the existing test. The flow needs a recorded completion flag for the controls tutorial in ProgressionManager, and the tutorial should be a mission that can be marked beaten, just as the overview already is. Unlock then has to move to SceneManager.State.Setup once the practice's completion screen is dismissed, and it has to deactivate the unlock room. The test currently hardcodes the string "gameoverviewtutorial". I'd rather expose mission id constants on MissionManager for both the overview and the controls tutorial, so the test and the game code use one source and can't drift apart.

On the bot side I need a HandleGamepadTutorial routine that works through the practice in order. It selects the first device, cuts the third wire, picks up the second device, presses its button, turns it, puts everything down, and then clears the completion screen. I also want a generic WaitForState helper so the test can wait for the transition to Setup. The practice is much longer than the other steps, so that run gets a larger frame budget of 6000. The other RunMainBot calls keep the default.

There are edge cases to think about. HasCompletedControlsTutorial has to be false right after verification, so the flag must not be set on entering the intro, only on finishing. The room deactivation has to happen as part of leaving Unlock, or the setup room will render on top of it. The existing returning-player test, which enters the setup room with the binder selected, probably relies on the new completion flag being true in its save. Its fixture still needs a look so that it doesn't get routed back into the tutorial.

The test I want replaces the old one and covers the whole fresh-save path. It asserts the same overview and verification checks as before, then that the controls tutorial is not yet completed. It drives the practice and waits for Setup. It then checks that the state is Setup, that the tutorial is completed and its mission is beaten, that the unlock room is inactive, and that the error log is empty.